Restoring selected files from a password-protected archive breaks when an encrypted entry that was not selected is stored before the selected ones. The restore cannot step past that entry without its password. The retry after a wrong password has a related problem: it rescans the archive from the start. The expected behaviour: pick files that come after an encrypted, unselected entry, enter a wrong password, choose Retry, then enter the right one. Only the selected files should be restored, and nothing else. Separately, the rebuilt tree view should take its selected-image index from the original tree view.

The restore loop reads the archive sequentially through a ZipInputStream. When a file list is given and the current entry is not in it (indexUnziped is -1), the loop just continues. That means the next GetNextEntry has to read through the skipped entry's data. For an encrypted entry this needs the password, which we have not asked for because the user never selected that entry. The retry path in ReadAndGetPassword has the same flaw. It closes zis, reopens the whole file, and calls GetNextEntry until the name matches, so it walks through every earlier entry, including encrypted ones.

The fix is to stop walking. I'll add a helper, AbreEm, that opens a ZipFile only to read local header offsets, closes the current zis, and builds a new ZipInputStream on a FileStream positioned at the right header. It has two modes. One positions at the named entry itself, for the retry. The other positions at the listed entry with the smallest offset greater than the skipped one, matching names with "/" turned into "\\" the way the list is keyed. It returns false when no such entry exists. In the loop, an encrypted unlisted entry triggers this, and a false return means nothing selected remains, so the loop breaks. Unencrypted unlisted entries keep the cheap continue, since reading through them costs no password. I could instead skip by seeking past the compressed size, but sizes in the local header are not always reliable, while offsets from the central directory are.

Because zis is passed by ref and may now be replaced inside the loop, the caller's own close only reaches the first stream. So I'll close zis after the try/catch as well. Closing an already closed stream is probably harmless, but that still needs a look in the ZipInputStream and FileStream close paths. On the retry, after repositioning, I call GetNextEntry once and keep the existing null and name checks. I also reset hasRead to false so the next attempt treats the password as the one the user just typed. I should check how hasRead is used elsewhere to be sure that reset is correct.

Edge cases: GetEntry(nome) should not return null, since the name came from the stream itself. Selection order versus storage order is covered by comparing offsets rather than list positions. In the tree view copy, SelectedImageIndex is currently assigned to itself, so I'll take it from TV1.

The test should build an archive with three encrypted files in a folder and select only the second and third. It should go through wrong password, Retry, and then the correct password. It then asserts that both selected files are restored with the right content and that the first one does not exist in the destination.